The invoicing tests never try a product that is on offer. Nothing checks that an offer price, its percentage limits and the resulting discount show up correctly on the invoice screen and are stored correctly when the invoice is saved. That billing path needs coverage.

The current invoice test ends after checking that the screen is empty once a sale is printed. No case reads a product whose inventory row has a `preciooferta`, so the offer discount logic is untested. I plan to extend the same test so it reuses the open form and session. It sets an offer price of 500 on ACE-003 and sets `porcentaje_maximo_descuento_oferta` to 10 and `porcentaje_retencion_tarjeta` to 5. It then reads the product and saves with F9, answering Yes.

The expected row shows a discount of 25.00 and a net of 475.00. That discount is 5% of 500, which fits inside the 10% cap. I still need to confirm in the billing code which rule produces it. The totals should be 475.00 subtotal, 71.25 tax and 546.25 total. The stored invoice matters most, and it should hold a gross subtotal of 500.00 with the 25.00 discount in both `facturas` and `facturasdetalle`. A `finally` block sets the offer price back to 0 so later tests see a normal product. Whether the two percentage columns should also be reset needs a look.